In the equipment panel, selecting a bow and selecting a bracer are written as two nearly identical blocks. Each checks whether the item is unlocked, plays the refuse sound if it is not, and otherwise saves the choice, refreshes game info, plays the select sound, previews the item and advances the tutorial. Because the code is duplicated, a fix to one is easily missed in the other. The two should share one equip path so they cannot drift apart. Behaviour must stay the same, including the tutorial step each one advances.

SelectBow and SelectBracer differ in only four places. They fetch the item from a different list on UserManager (bows or bracers), they look up the element differently (GetBow or GetBracer on ElementsStore), they persist the choice differently (SetSelectedBow or SetSelectedBracer on UserManager), and they advance different tutorial steps (STEP30 or STEP32). Everything else is the same: the locked check against ELEMENT_STATE.UNLOCKED, the refuse sound and early return, UpdateGameInfo, the select sound, and Preview of the item's gameObject.

I'll pull the shared part into a private helper. It takes the item's GameObject, its ElementsStore.Element, and an action that records the selection. It returns whether the equip happened, so each caller advances its own tutorial step only on success. That keeps the current rule that a refused click never moves the tutorial on. Passing the selection as an action is simpler than passing an enum or branching on item type inside the helper, and it keeps the helper unaware of which kind of item it holds. The order stays the same: refuse before anything else, and save before UpdateGameInfo, because game info probably reads the selected item. Other selectors in this panel may follow the same pattern and still need a look. I'm leaving them alone for now.

Existing tests that drive equipment through clicks should pin this down. Clicking a locked bow or bracer plays the refuse sound and leaves the selection unchanged. Clicking an unlocked one saves it and previews it. The tutorial advances only on a successful equip.